The shadow-placement code in `LateUpdate` uses vague names like `p_pos`, `layerNum` and a scratch `pos`. That makes the raycast harder to follow than it needs to be. Clarify it so readers see what each value means, with placement behaviour unchanged, as part of a wider naming cleanup.

Right now `LateUpdate` copies the role's position into `p_pos` and lifts it one unit. It builds an inverted coin-layer bitmask in `layerNum` and casts 100 units down. On a hit it reads `transform.position` into `pos`, then overwrites `pos` with the hit point plus 0.1 on y, then assigns it back. The initial read is dead: that value is never used. The names also hide intent. `p_pos` is really the ray origin, and `layerNum` is a mask, not a layer number.

I'll rename these to `rayStart` and `layerMask` and assign `transform.position` directly from `hit.point` with the 0.1 lift. That drops the throwaway local. Behaviour must not change: same origin offset, same mask excluding `Common.COIN_LAYER`, same 100-unit distance, same lift, and no move on a miss. A test can check that the shadow sits 0.1 above ground under the player, ignores coin colliders, and stays put when nothing is hit. The same naming pass touches other classes, so renamed members like `SetRoadObject` or `LargerThanTurnMax` probably need all their callers updated.